The Learning House end-to-end test does not really finish an activity. After a lesson card is picked and the activity's level loads, the test sets the mastered flag by hand and loads the Learning House itself. That skips the part players actually go through: playing the activity, seeing its done box, and pressing its button to go back. So a break in how an activity reports mastery, or in how it returns to the house, would go unnoticed. The test should master a lesson by really playing an activity through to its done button, then check that mastery, the tutorial flag and the reward survive the console restart.

Right now the test picks the first hat (activity 1), then uses the left arrow to bring the second activity's hat to the middle and picks it. Its second lesson card loads CnDucky. The test then sets `CmLessonData.pCurMastered = true` and calls `RsResourceManager.LoadLevel("LearningHouse")` itself. Everything after that runs on a faked outcome: the restart through `Application.Executed`, the saved slot being read back, `MasteryData.IsMastered(2, 2)`, `TutorialComplete("A2L2")`, and the reward flying out of its present. Nothing in the activity decides that the lesson is mastered, and nothing in the activity sends the player home.

To drive a real activity, I need one whose level the test project can already build and play. The connect-the-dots level has exactly that in `LessonActivitiesJobTests`. Its test builds the camera, PfDtMain with its star, line and clips, the labels, the comet and the shared toolbar, and it already takes the stars in order. I don't want to copy all of that setup. Instead I'll pull it out of `ConnectTheDotsTakesTheStarsInOrderAndRevealsThePicture` into an internal static helper that returns the main object and hands back the labels UI and the toolbar through out parameters. The existing test then calls the helper, so its behaviour stays the same. I'll also make `Shown` internal so this test can wait on the done box. The Ducky level probably has no such fixture, and building one just for this test would be a lot of setup for no gain.

That means the lesson has to be activity 12's. After the first hat is picked and tapped, four more clicks on the right arrow carry the hats round past the last one, leaving index 11 in the middle. Picking it sets `LhStatics.pActivityID` to 12. This activity has a single lesson card, and it should come in at the middle marker `_CardMarkers[1]` at full scale. Cards 0 and 2 must both stay inactive, which is a stricter check than the old one, which only looked at card 2. Clicking that card should fill `CmLessonData` with activity 12 and lesson 1, "ConnectStarsContent.xml", the "ConnectStarsContent1to10" table and "ContentNumbers.unity3d". It should leave `pIsExposure` false, and `pPlayTutorial` and `pSetByLessonMenu` should still be true. The level that loads is DtDots rather than CnDucky.

Once DtDots is the loaded level, I build its objects with the shared helper and wait for Dot02 to exist. Then I send `OnMouseUp` to Dot00, Dot01 and Dot02 in turn, leaving 90 frames between clicks so each star's line and sound can finish. Completing the set should master the lesson and raise `UiXsDoneDB` on the toolbar. I give that a generous frame limit, because the picture reveal and voice-over run first. Clicking the done box's button at 400, 425 should then take the game back, and the existing wait on `Application.Executed` confirms the console restart now comes from the activity's own return path and not from a manual load.

One thing to watch is timing. The frame counts have to leave room for the carousel to settle between arrow clicks, and for each star to register before the next one is clicked. The other is that the labels out parameter isn't needed here, but the helper's signature requires it.

After the restart, the assertions move to activity 12, lesson 1: `MasteryData.IsMastered(12, 1)` and `ProductData.TutorialComplete("A12L1")`. The other checks stay as they are: `pLaunchedLesson` cleared, one DecorSunflower, and the present index at 1. Together they show that mastery earned inside a real activity survives the save slot round trip and still triggers the first reward.